The TIFF writer names its byte stream and byte-order helpers by long qualified paths, such as `A.ByteStream` and `Barcodes.ByteSwap`. These tie the encoder to namespaces that have nothing to do with TIFF. The reader and LZW code in `Imaging.Tiff` are being tidied so they use these helpers by their plain names. The encoder should match, so the module builds as one coherent unit and reads consistently. Files written must stay byte-for-byte the same as today: same header, IFD entries, resolution rationals, palette and strip data.

Today `TiffEncoder` spells out its dependencies in full at every use. The internal methods `WriteImage`, `WriteIfd`, `WriteTags` and `CompressData`, and the private `FlushBits`, all take an `A.ByteStream`. Every endianness flip goes through `Barcodes.ByteSwap.Swap16` or `Barcodes.ByteSwap.Swap32`. That covers the header's `Magic` and `IfdOffset`, the IFD entry count, the next-IFD pointer, `dataEnd`, the X/Y resolution rationals, the bits-per-sample values and the colour-map entries. The `A.` and `Barcodes.` prefixes are the only things that bind this file to those namespaces. Nothing about the TIFF logic needs them.

The neighbouring TIFF code is moving away from those paths. The reader is dropping its `using A;` and `using LzwModel;`, renaming its per-page state type to `TiffPageState`, and calling `ByteSwap.smethod_6`/`smethod_9` unqualified. The LZW code that actually compresses now lives in an `LzwEncoder` and takes a bare `ByteStream`. If the encoder keeps writing `A.ByteStream`, it either breaks once that path stops resolving or keeps pointing at the old location while its siblings use the new one. So I want the encoder to refer to `ByteStream` and `ByteSwap` plainly, exactly as the rest of `Imaging.Tiff` will.

I considered adding a `using A;` or an alias at the top instead of touching each call site. That would leave the encoder dependent on the very namespace the reorganisation is removing from the reader, which defeats the point. Plain names resolved the same way as in the other TIFF files is the consistent choice. The `global::Gif.GifFrame` and `global::Gif.GifHeader` qualifiers I leave alone. They are about reaching the `Gif` root namespace unambiguously from inside `Imaging`, not about the helpers that are moving.

The main risk is name resolution. Once unqualified, `ByteStream` and `ByteSwap` must each resolve to exactly one type with the same members as before. That means `Swap16` for shorts, `Swap32` for ints, and `WriteInt16`, `WriteInt32` and `Seek` on the stream. Where each type ends up living, and whether this file's usings make it visible without ambiguity, still needs a look. If a second type of either name becomes visible, the compiler will complain, and that is preferable to a silent rebind. Arguments and control flow stay untouched. The double swap around `stream.WriteInt32(dataEnd)`, which swaps back so `Seek` gets a native offset, must stay exactly as is. So must the fallback rationals 640/9 and 480/7, the 200/1 values used for compression 3, and the `written != 2` and `count != 4` checks.

Beyond this file, any caller that passes a stream into `WriteImage` or `CompressData` must hand over the same `ByteStream` type the new signatures expect. Those callers probably need the same prefix removal. The `ExtraTags` path and whatever consumes `WriterState` should also be checked to confirm they don't refer to the old namespaces.

A test should pin down that output is unchanged. It should encode a few frames: 1-bit with compression 3 and no resolution, 8-bit paletted with explicit X/Y resolution, and 24- and 32-bit colour. Each output should be compared byte for byte against a reference. It should assert the header bytes and the IFD offset, the entry count and the next-IFD pointer of zero. It should also check the swapped resolution rationals, the palette entries (each colour shifted left by 8 before swapping) and the bits-per-sample triplet or quad. Reading the result back through the reader would confirm both sides agree on byte order.